A few places in the AVva plug-in code are harder to read than the logic needs. There are redundant casts, temporaries that only copy a value, a bool compared against a local that is always true, a hex literal for a 700 ms sleep, and clumsy parenthesised string building. Nothing is broken. The goal is to tidy these spots so the intent is obvious at a glance, with identical behaviour: the same aspect-ratio results, the same ViewIt codes for size, pause and resume, the same delay, and the same "   25'" display text.

Right now the aspect-ratio code casts both operands to double, but casting one is enough to force floating-point division. The ViewSize setter copies value into sz only to switch on it. The ViewPaused setter declares isOn = true and tests value != isOn and then value == isOn, which is just !value followed by an else. The pause branch wraps StickerView.ViewSize in extra parentheses. The mute delay is written as 0x2bc with a comment saying 700ms. CurValue calls ToString() and adds nesting around a concatenation that C# would stringify anyway.

I'll simplify each of these in place. In the ratio I keep the cast on the left operand, because dropping both would turn it into integer division and break the 16:10 comparison; for example, 1920x1080 must still give 1.78, not 1. In the pause setter I rewrite the two-armed test as if (!value) … else. The early return when value equals ViewPaused stays, so the else only runs when pausing. The paused code stays the negative form, -ViewSize - 200, so unary minus still applies to ViewSize before the subtraction. For CurValue, "   " + int + "'" concatenates left to right and gives the same text. Writing 700 directly lets the comment go. The view code gets the matching cleanup for its ratio cast and its extra parentheses, and the plug-in entry point folds its hWnd declaration into the FindWindow call.

A test should pin down the behaviour that must not move. The ratio should give 1.78 for 1920x1080 and 1.33 for 1024x768. ViewSize size 0 with source 3 should send 203. Pausing at view size 1 should send -201. Resuming should restore the stored source. CurValue should render 25 as "   25'".